The user design board has three problems. When a control that should come with a linked label is dropped on the board, or is added by any route other than the toolbox, the label is built for whichever control was last picked in the toolbox, or the add fails. When a control inside a container is resized from its left or top edge, it jumps away from where it should sit. Pasting the same copied controls more than once gives copies that are tied to each other instead of separate controls. All three should behave as a user would expect.

In `AddControl`, the `newControl` path names the control, and when the control has a relation label it builds a `DesignLabelRelation`, places it against the control's vertical middle, adds it to `allControls` unless the control is a `DesignCheckBox`, and moves the control right by the label width plus 5. All of this reads `addControlType`, the toolbox selection, rather than the `control` argument. The doc comment even warns that `addControlType` must be set before this path runs. When a control arrives by drop, or at any time the toolbox field is stale or null, the label is made for the wrong control, or the code throws. The same applies to the block that collects the control and its label for `ControlAdded`.

The fix is to read everything from `control`, which is the object being added. When a toolbox add passes its own control, the two are probably the same object, so that path keeps its behaviour. Keeping a rule that callers must set `addControlType` first and then assigning it on the drop path is possible, but it keeps a hidden dependency on a field for no gain. I also rewrite the comment so it says what `newControl` means rather than warning about the field.

In the resize code, when the left or top edge is dragged, the new location is `controlOriginalBound.Location` moved by the change in size, and it is then assigned straight to `Control.Location`. `Location` is relative to the parent, but the original bound is probably held in board coordinates. For a control sitting directly on the board those agree. For a control inside a container they differ by the container's offset, and the control jumps by that amount. When there is a parent, I subtract `Parent.Bounds.X/Y` before assigning. This only corrects a single level of nesting relative to the board. If containers can nest more deeply, the offset of every ancestor would matter, and I need to check how `controlOriginalBound` is captured to be sure the single subtraction matches it. A control whose parent is the board itself needs a look too: if the board's own `Bounds` are not at 0,0, the subtraction could shift controls that are placed directly on it.

For paste, the list taken from the data object under `myFormat.Name` probably comes back as the same object instances each time inside one process. Pasting twice then puts the same `DesignControl` objects on the board again, or moves the earlier paste. I deep-clone the list through a `BinaryFormatter` round trip in a small static helper, so every paste gets fresh instances. The clone runs only when the list is not null, and the existing null or empty check stays in place afterwards. This depends on `DesignControl` and whatever it references, relation labels included, being serializable. That is probably already true if copy puts them on the clipboard, but I need to confirm it. The file also needs `System.IO` and `System.Runtime.Serialization.Formatters.Binary` in its using list, and I still need to check that they are there.

Tests should cover several cases. Adding a control that has a relation label, with `addControlType` null or set to a different control, should still produce a label whose text is the added control's name, place the label at the control's old X, and shift the control right by the label width plus 5. A `DesignCheckBox` should still keep its label out of `allControls` and out of the collection passed to `ControlAdded`.

Resizing a control inside a container from its left edge should keep its right edge fixed, and resizing from its top edge should keep its bottom edge fixed. Pasting the same copy twice should give two sets of distinct objects that move independently.